The payment edit page contains several methods whose names are misspelled or say the opposite of what they do. "Payement" appears in the combo-update methods and in the method that produces the order button's label. The method that feeds the Save button's Disabled attribute is named as if it reports visibility. The offers list has the same kind of problem: the check that controls whether edit and delete buttons are shown is named as a read-only test. Readers get misled and could wire these up backwards. Please rename them so each name matches its behaviour, without changing what the pages do.

The payment page's code-behind has two combo-refresh methods, UpdatePayementStateCombo and UpdatePayementTypeCombo. They are called from the load path, which includes an early call guarded by try/catch before the lists exist. They are also called from the end-of-load block, from the PaymentStateChange, PaymentCategoryChange and PaymentTypeChange handlers, and after the service-related refresh further down. GetCreateViewPayementButtonName supplies the Text of the print-order button in the render tree. None of these do anything wrong. "Payement" is only a misspelling, but it makes searching for "Payment" miss them. The catch block in the state combo also prints the misspelled name to the console, so the log text has to be corrected along with the method.

The more misleading name is IsButtonSubmitVisible. Its only use is as the value of the Save button's "Disabled" attribute. A true result therefore disables the button, and the method does not control whether it is visible. Its comment talks about when a payment is editable, and that reasoning ends up as the input to Disabled. Anyone reading "Visible" would expect true to mean shown and might negate it or reuse it for a Visible attribute. That would invert the behaviour. IsButtonSubmitDisabled describes what the value is actually used for.

I could invert the method body instead and keep a visibility-style name, but that means touching logic I have no reason to change and negating it at the call site. Renaming to match the current semantics keeps behaviour identical and puts the truth in the name. The same reasoning applies to the offers page. isOfferReadOnly returns true for admins, PELMELOR admins and the offer's owner, its own summary says true means the buttons are shown, and it feeds "Visible" on both edit and delete. So it is really an editability check and becomes isOfferEditable. Again, I keep the body as it is.

Everything here is a protected member on a component. If a .razor markup file or a derived class refers to any of these names, it will stop compiling. I need to search the whole project for each old spelling, including any markup alongside these generated-style BuildRenderTree bodies, and update every reference. Other files also change in this pass, and they probably carry similar renames, so a project-wide search for "Payement" is worth doing. I will leave the sequence numbers in the render builder untouched, because only method names change and the frame structure stays identical.

There are some edge cases. The early combo calls on the load path rely on try/catch to absorb errors while lists are still null. Renaming does not change that, and I am deliberately not reordering those calls. The console message text changes, and that is visible only to anyone who greps logs for the old name. Reflection or string-based lookups of these method names would break silently, so the search should include string literals too.

For tests, compile success is the main guard. Beyond that, a component test should render the payment page for a new payment and confirm Save is enabled. It should also render a state the method treats as non-editable and confirm Save is disabled. On the offers grid, an owner or admin should see edit and delete, and an unrelated non-admin user should not. Those checks pin the existing semantics so that a future reader who trusts the new names cannot flip them unnoticed.